The environment picker has no effect. Whatever is chosen, the app reports Production and talks only to the production API, MQTT broker, sign-in and licensing servers. The choice is also forgotten on restart. Testers and developers need to run the app against development, staging or a backend on their own machine without a special build. The wanted outcome: the chosen environment is remembered across starts and drives every server the app connects to, and the startup log names the real environment. Production stays the default until something else is picked.

Right now every resolver in this setup code is hard-wired. `ResolveApiEndpointConfiguration` logs the literal "Production" and takes `ApiEndpointConfiguration.Production`. `ResolveMqttConfiguration`, `ResolveAuthenticationConfiguration` and `ResolveLicensingConfiguration` do the same with their production configurations. The root cause sits underneath them: `ApiStorage.SelectedEnvironment` always returns PRODUCTION and `SetEnvironment` is empty. So even a resolver that consulted the selection would get nothing useful. Both layers need fixing.

In `ApiStorage`, I'll store the environment name in the preferences when it is set. On read, I'll parse it back and fall back to PRODUCTION when nothing is stored or the value doesn't parse. That covers first start and any stale value.

Each resolver then switches on `ApiStorage.SelectedEnvironment`. DEVELOP and STAGING map to the existing Development and Staging configurations wherever they exist, and, except in authentication, the default arm goes to production, so PRODUCTION and anything unexpected behave as today.

Authentication is the odd one. I'm only using Production and Staging configurations there: DEVELOP shares the staging sign-in endpoints and client, and only PRODUCTION gets the production pair.

For LOCAL, the Develop/Staging/Production configurations don't fit, since everything runs on the loopback interface. I'll put those values in one small static class under Configurations:
- the API base
- an MQTT server name and port, plain MQTT without TLS
- an authentication endpoint set built from one sign-in base
- a licensing gateway configuration

LOCAL authentication reuses the production client configuration; only the endpoints are local. Keeping those values in one place beats scattering literals across the four resolvers.

The log line should interpolate the actual selected environment so startup logs are trustworthy. The 180-second REST timeout still applies to every configuration afterwards, including the locally constructed one.

One more piece of this method changes. `WithProductDatabase` moves from `ServerType.Production` to `ServerType.APP_VIA_BLE`. Unlike the endpoint resolvers, it does not follow the selected environment. I'll want a look at how that server type behaves before relying on it.

These resolvers read the selection once, at framework initialization. Switching environment therefore probably only takes effect on the next start or re-initialization. How the picker handles that, and whether a logged-in session from another environment carries over, still needs a look. Several dialog view models move to the renamed `OverlayCloseType` members, CLOSE_AFTER and CLOSE_BEFORE, along with the service namespace moves, so those call sites must compile together with this.

Tests should pin down the following:
- With no stored preference, or a garbage value, `SelectedEnvironment` yields PRODUCTION.
- `SetEnvironment` round-trips every enum value.
- Each environment resolves to the expected API, MQTT, licensing and authentication configuration, especially DEVELOP landing on staging authentication and LOCAL using the local endpoints with plain MQTT.
- The API configuration's timeout is 180 seconds regardless of environment.